The UI tests for the touch and no-touch pricers cover only part of what users see. The existing test checks that One Touch plus No Touch premiums roughly add up to the notional. It never checks that the payoff chart shows a No Touch as worthless once spot is past its barrier. It does not exercise the commodity Double No Touch (Otc) product at all. The multi-leg sheet test also deletes a leg without confirming the premium returns to its earlier total. These gaps let chart and repricing regressions slip through, so the tests should cover them.

Right now the touch test picks the One Touch and No Touch products and asserts that their premiums sum to between 95% of the notional and the notional. Nothing looks at the chart. I want to read the No Touch's barrier from its grid, colBarrier on Leg0. Then I find the ChartControl in the tool and wait until its first series has points with arguments above that barrier, and every such point has a zero value. Since the chart probably redraws asynchronously, both conditions go inside Until. I re-query the series each time through a small Func rather than caching the point collection, because the collection may be replaced when the chart refreshes.

Next, I pick "Double No Touch(Otc)" as a CommodityDoubleTouchUI. I read colLowBarrier and wait until the chart shows a positive value at some argument above the lower barrier. This proves the chart is drawn between the barriers and not as a single-barrier payoff. Before editing, I wait for the grid control (the field is named GridCongrol) to have rows. Then I record the premium and move colUpBarrier up by 2%. I format the new value with the invariant culture so the decimal separator does not depend on locale. A wider corridor should make the no-touch strictly more valuable, so I assert that the new premium is greater than the old one. This assumes Edit waits for the reprice to finish; that is worth checking.

In the sheet test, deleting the last band already checks that the leg count returns to legs. It does not check the premium. I assert that it equals the earlier total to 2 decimal places. That is tight enough to catch a stale or double-counted leg without failing on rounding.